The advanced siren diagnostic form only works when it is opened from this part's own DiagnisticsWindow. Opening it from the LightSys, LightSys Air or LightSys Plus diagnostics windows throws an invalid cast at construction. It should open from any of those parents, so the siren tools can be shared across products.

Right now the constructor takes a Form but immediately casts it to DiagnisticsWindow and stores it in a field of that type. The doc comment admits that the cast throws for any other form. The form only calls two Fire...Public methods on its parent, to raise requests and audit records. The LightSys, LightSys Air and LightSys Plus diagnostics windows each have methods with those names, but they share no base type or interface with this DiagnisticsWindow, so the cast is the only obstacle.

Adding a common interface would be cleaner, but it means touching every one of those window classes in other projects. Instead I'm typing ParentWindow as dynamic and assigning the parent directly, which binds the calls at run time. The catch is that a wrong parent or a mismatched signature now fails at the call site, not in the constructor. A test should construct the form with each of the four window types, trigger both Fire calls, and confirm they reach the right parent.